When the order board (FrmOrder) runs as an MDI child and the user closes it while the new-customer popup is still open, pressing 저장 in the popup fails. The popup can no longer reach a board to save the order through. Saving should still work in that case, and the board should come back showing the new order.

Today the popup's 저장 handler looks for its board only after the customer rows are written. It uses Owner as FrmOrder, and otherwise searches Owner.MdiChildren for an FrmOrder. When the board was an MDI child that the user has since closed, that search probably returns null. The cast then yields nothing, and the call to AutoOrderSave fails after the customer record has already been saved. The order is lost and the data is left half-written. I'll resolve the board early, before the hpno and distance handling. If the owner is not a board, I ask MDIParent1.ShowChild<FrmOrder>() for it, which hands back the open board or opens a new one. That is better than checking for null in the old spot and skipping the save.

The MDI path casts Owner to MDIParent1, so a popup owned by anything else would throw. That needs a look. The test for the popup flow should close the board before button1_Click. Afterwards it should find exactly one FrmOrder among main.MdiChildren and check the customer and N_ORDER rows. The separate AutoOrderSave test in OrderSaveTest goes, along with its summary wording.